Printing crashes with an ArgumentOutOfRangeException on machines where the installed printer offers fewer than five paper sizes. Instead of failing, printing should still go ahead, keeping the printer's default paper size when the fifth one is not there.

Right now, once paperStyle turns out to be null, the code sets PrintDocumentForAll.DefaultPageSettings.PaperSize to PrinterSettings.PaperSizes[4]. The comment says paperStyle is always null here because no field initializer sets it, so in practice this line runs every time. It assumes the printer reports at least five paper sizes. A printer with a short list, such as a PDF writer, a label printer or a sparse driver, throws ArgumentOutOfRangeException and the whole print setup fails.

The smallest fix is to check PaperSizes.Count > 4 before indexing, and otherwise leave DefaultPageSettings alone so the driver's own default paper size stays in effect. I could try to look up a paper size by name or kind, but that would change which paper gets picked on printers that already work. A count guard keeps their behaviour exactly as it is. I also need to update the comment. A test should cover two cases: a printer with four or fewer sizes does not throw and keeps its default, and one with five or more still gets slot 4.